The region-update code in the recorder names its bulk position lookup result `bulkPositionAsync`. That reads like an async method, not the dictionary of positions it actually holds. I want the variable named for what it contains, so the fallback logic is easier to follow and maintain.

The code makes one bulk call to `GetBulkPositionAsync` over the NodeX of every target descriptor element. It then walks the elements, and for each one it looks up the rect in that result with `TryGetValue`. If the node is missing, it falls back to `GetPositionWithRetryAsync`. The awaited result is a lookup of positions, but it is stored in `bulkPositionAsync`. That suffix suggests a task or a method, which makes the `TryGetValue` line read oddly. I'll rename it to `bulkPositions`, which says plainly that it holds the positions from the bulk query.

This is purely a local rename with two uses: the declaration and the `TryGetValue` call. Behaviour does not change. The bulk query, the per-node retry, and the list sized to `elements.Count` all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A short-lived generic name like this elsewhere in the design layer might deserve the same treatment, but that is separate. No new test is needed. Existing tests of region updating, including the fallback path, should pass unchanged.